Some local names in the data-collection consent code of MainWindow say nothing about what they hold. Examples are the `tem` parameter of `write_key`, `fatherRoot` for the Software registry key, and `s1`/`s2` for the checkbox styles. Readers have to work out what each one means. Rename them so the code explains itself, with no change in behaviour.

`write_key` takes a string named `tem` and stores it as the "DataCollect" value under the NORRANO key beneath HKCU\SoftWare. The comment there says it is the string "true" or "false", so the parameter is really the user's consent answer, and I'll call it `answer`. The parent key opened with write access to create NORRANO is named `fatherRoot`. It is simply the Software key, so `software` reads better. In `checkFunction`, `s1` and `s2` are the "btn_1" and "btn_2" styles. The style applied when `check` becomes true shows the yes/no buttons, so `btn_2` is the ticked look and `btn_1` the unticked one. Naming them `ticked` and `unticked` makes each branch read correctly without having to look up the resource keys.

This is a pure rename, so I leave the resource keys, the registry paths, the case-insensitivity comment and the toggle logic untouched. Renaming the resources themselves or the method would reach into XAML and other callers, so I'm keeping the scope local. A named-argument caller of `write_key` would break on the parameter rename. Callers probably pass it positionally, but I should check. No new test is needed beyond confirming that the build succeeds and that toggling still swaps the styles and writes the same value.